The Excel import code picks its worksheet by comparing the current screen id against the bare numbers 9040 and 20516. Nobody can tell which screens those are, and the numbers can silently drift from the project's screen id definitions. The check should name the screens it targets so it stays readable and in step with them.

Right now the import path sets sheetName to "StockItems$" when SecuritySession.UserProfile.CurrentScreenId equals 9040, and to "StockItemsInward$" when it equals 20516. Any other screen reads whichever table the provider lists first. The comment says "these two screens", but the literals don't say which screens. The project already keeps screen ids as enums under BaseframeworkScreenId, and the Utilities group has ImportStockItem and ImportStockItemAndInward. So I'll compare against those enum members, cast to int, and add the using for LordeFen.Core.Framework.BaseFrameworkBE.

I could move the literals into local constants instead. That would keep a second copy of the ids, though, and leave the same drift risk. The one thing I still need to confirm is that ImportStockItem is backed by 9040 and ImportStockItemAndInward by 20516. If either value differs, the change alters which screens read a fixed sheet, and it stops being a rename. A test should show that each of those screen ids still selects its expected sheet name, and that any other id keeps the first-table fallback.